The abilities test for a unit only covers taking every active skill off and then changing the AI strategy. It never puts a skill back into a slot. As a result, saving a set active skill (set_all_active_ability) goes untested, and the test can't show that a skill chosen on the active screen is kept. Extend the scenario so a skill is set again in the first slot after the unset-all, and saved together with the strategy. Check that the count reads 1/3 before and after the round trip, and that the server receives the save request.

The test ActiveAndPassiveAbilitiesAndStrategyAreSetAndKept opens unit 2's UnitDetail, goes to the active ability screen and takes a first screen showing 居合斬り with 1/3. It then calls OnClickUnSetAllActiveAbilityButton and confirms with YesButton. Next it taps the fifth _button to pick a strategy, moves to the passive screen, sets a passive and returns. After coming back, the check on the re-opened active screen expects _setSkillNumValue to read 0/3. So the only active-ability path exercised is unset_all_active_ability. The request that saves a set skill, set_all_active_ability, is never triggered. The header comment describes the flow the same way, with no mention of setting a skill again.

To cover that path, the player has to put a skill back. On this screen that happens by dragging. The player script supports a drag command with coordinates, so I drag the first _activesListItemPrefab(Clone) to 320 568. I assume that point lands on the first skill slot; I still need to confirm it against the screen layout. Tapping a list item instead might only show details, and dragging is how a user actually sets the skill, so drag is the better fit. I put a screen capture right after the YesButton and another right after the drag. The first should show 0/3, proving the unset happened. The second should show 1/3, proving the drag actually placed a skill, not just that nothing changed.

Adding two screens shifts every later index by two. The passive screen moves from 1 to 3, UnitDetail with 攻撃と回復のバランスを重視 moves from 2 to 4, and the re-opened active screen moves from 3 to 5. That re-opened screen now expects 1/3 instead of 0/3, because the set skill should persist. The passive count check moves to 6. The first screen keeps its 居合斬り and 1/3 expectations. The strategy tap and the passive steps stay as they are, with the strategy tap now coming after the drag.

The skill should be saved along with the strategy when the passive screen opens. So besides the on-screen counts, I assert that server.Output contains "POST /api/units/2/set_all_active_ability.json 200". That pins the request itself and its success, not just the client's local state. The existing checks that the output has no [Exception] or [Error] remain. One edge case to watch: if the drag coordinates miss the slot, screen 2 will still read 0/3 and the test fails clearly at that point, which is the behaviour I want.

Finally I update the header comment so it says a skill is set again by dragging it into a slot. I also add a short comment on the test noting that the skill dragged into the first slot is saved with the strategy through set_all_active_ability and set_ai_type. No other file needs to change.